In ReplicationManager, the receive handlers for ability and inventory state both store the cast incoming state in a local named `myState`. The name says nothing about what kind of state it holds, and the same name appears in several handlers, so the handlers are harder to read and compare. Each handler's local should name its actual state type. This is a readability cleanup only, and behavior must stay exactly the same.

RecieveAbilityState and RecieveInventoryState each cast the incoming IEncodable to their concrete type with `as`, return early if the cast gives null, and run a further early-return check whose condition I'm leaving alone. They then confirm that AvatarManager.Instance.IdToPlayer contains the state's Id. If it does, they look up the player in NPlayers and pass the state to that player's AbilityStateProcessor or InventoryStateProcessor through ApplyEntity. The local holding the cast result is called `myState` in both. That hides which type is in hand, and the "my" prefix wrongly suggests local ownership of state that came over the network.

I'll rename the local to `abilityState` in the ability handler and to `inventoryState` in the inventory handler, and update every use: the null check, the ContainsKey lookup, the NPlayers index and the ApplyEntity argument. Renaming inside each method is enough because the variables are locals. Nothing outside the file depends on them, and the types, checks and call targets stay the same. RecievePdoState follows the same pattern and probably uses the same name, so it still needs a look, but I'm limiting this change to the two handlers. I'm keeping the misspelled "Recieve" method names, since other code probably registers or calls them by name. No new test is needed beyond confirming that the project still builds and that ability and inventory replication behave as before.